When a mini-game finishes, its full-screen celebration effect plays, runs the finishing action and then disappears. The player is then stuck, with no end screen offering a way to move on. The end panel should appear once the celebration finishes, whenever the app's UI panels exist.

Right now the effect's finishing method calls m_Done if one is set, then destroys its own game object. Nothing tells the UI that the game has ended, so PanelEnd never opens. The callback is optional and differs per game. Making every caller pass a callback that opens the panel would spread the same code everywhere and would break whenever one is left out. So the effect itself will call Singleton<IWNguiMgr>.Single.setPanelVisible with PanelEnd and true, after m_Done and before the destroy. Running m_Done first lets the game finish its own work before the panel covers the view.

The edge case is a scene run on its own, without the UI manager from the first scene. There the singleton is probably null, so I guard the call and just skip the panel. I also update the class summary to match. A test should load a mini-game through the real start flow, let the effect end, and check that PanelEnd is active. It should also check that the done action still runs and the effect object is gone.